In the level select ship menu, the menus that aren't current can still be seen and tapped. The character selector, for example, is visible and reacts to taps while the planet menu is up. Only the current menu should show and take taps. Otherwise a stray tap can pick a character or start a level from a menu the player can't properly see.

In the scene setup, the ship's three menus (planet, character, options) are Animators handed to ShipMenuController. Their contents stay active whatever state the menu is in. So a hidden menu's children, such as CharacterSelector, are still shown and still take taps. Rather than have the controller toggle objects itself, I'll let each menu's "Show" and "Hide" clips set the active flag of every child that starts active. Children that start inactive I skip, so they stay off. I'll also give the character and options menus a default state of "Hide", so only the first menu is live at start.

For the test, right after opening level select, CharacterSelector should not be shown. After clicking NextMenu and stepping once it should be. A tap at (-8, 7) followed by running should then leave us in LevelSelect. The existing swipe test now has to click NextMenu first, since the carousel is hidden until then.